After a scene reload, the shared block list still holds blocks from the previous scene that are already destroyed. A block destroyed by touching the player also stays in the list. Code that walks the list can then hit dead objects, and the tests hide this by clearing the list themselves. Saving after the reload should also store the current scene's hero unlock flags.

Born.blicksList is static, so it outlives scene loads. Its own comment says entries leave it only in Block.Die. The branch in Block that spawns notSafeExp and calls Destroy(gameObject) never removes the block, so a block the player touches stays in the list. When the game scene is loaded again, every block from the old scene that Block.Die did not remove is still listed as a destroyed (null-comparing) reference. The Play test helper calls Born.blicksList.Clear() before loading, which keeps the tests from ever seeing this. I'd rather fix ownership than drop nulls wherever the list is read. Each Born should clear the list in its Start, before BuildBlock, and Block should remove itself right before Destroy. Then the helper's Clear can go, and the tests exercise the real reload path.

The tests should pin down three things. After Host.Contact with a block, that block's gameObject is no longer in blicksList. After the scene reload, blicksList contains no null entries. And after the reload, setting UI.hero1[4] and calling GameManager.SaveByBin writes hero[4] as true to the save file, so the saved unlock flags are probably the new scene's ones and not stale state. I'll also make the camera's fade to black wait for the red flash with SetDelay(0.1f), and correct the PlayerS tag comparison to "Block".